The router list can break or show incomplete results while a rescan runs. The discovery method swaps in an empty shared list at once and then adds routers to it one by one. Page_Loaded can walk that list at the same moment and see it half-filled, or fail because the list changes under it. Readers should only ever see a complete list, and routers seen before must keep their credentials and connection state.

Right now the refresh keeps the old Routers in cache_routers and sets Routers to a new empty list. It then loops over router_discover.DUT_PKT_GET_INFO. When an ip matches a cached router, it copies the fresh info onto that existing object. Otherwise it makes a new BriveriaRouterInfo. Each result is added straight into Routers. Any reader of Routers during the loop, Page_Loaded in particular, gets a list that is still growing. That reader can see only some of the routers, or throw if it enumerates while an Add happens.

I'll build the results in a local list and assign Routers only once the loop is done. A reader then gets either the whole old list or the whole new one. I prefer this to locking because it only changes where the adds go, and the reader needs nothing new. Matching by ip and reusing the cached object stay as they are, including the quirk that an ip repeated in one scan adds the same object twice. Whether the reference assignment is visible across threads without a barrier probably needs a look. A test should read Routers while discovery runs and check that it is never a partial list, and that credentials on reused routers survive.